The bank statement report has three problems. If the start or end date field holds text that is not a valid date, the report crashes instead of showing a warning. The rows come back in no fixed order, so the running balance column jumps around and only the last row is trustworthy. Credit, debit and balance values are also kept as floating point, which causes cent-level rounding drift on long statements. An invalid date should give a friendly "Data inválida!" warning. Movements should be listed in compensation-date order, and balances should be exact to the cent.

Right now the report handler converts `dateInicio.Text` and `dateFim.Text` with `Convert.ToDateTime`. That throws on anything it cannot parse, such as an empty or half-typed field, and the user sees an unhandled exception. The method already warns and returns early in similar cases with a `MessageBox.Show` and `return`. I'll follow that: `DateTime.TryParse` on both fields, and if either fails, a "Data inválida!" warning with the same Aviso caption and Asterisk icon before returning. The start-after-end check comes after this, so it only runs on real dates.

The running balance is built row by row. On the first row it fetches the reconciled opening balance up to the day before the start date. Every later row starts from the previous row's closing balance. That only makes sense if the rows arrive in date order. The query on `MovimentacaoBancaria` has no ORDER BY, so SQL Server may return them in any order, and the intermediate balances become meaningless. I'll add `order by MovimentacaoBancaria.DataCompensacao`. I'm ordering by the column itself, not by the `DataCompensacao` alias from `convert(varchar, ..., 103)`. The alias is dd/mm/yyyy text, and sorting that text would put the 2nd of March before the 10th of January. Qualifying the column with the table name makes it clear I mean the real date. Movements on the same day still have no fixed order among themselves. That doesn't change the day's closing balance, but tests shouldn't depend on it.

The amounts are parsed with `float.Parse` and summed in `float`. Single-precision floats can't hold most cent values exactly, and the error builds up over many rows. I'll switch `saldoAnt`, `credito`, `debito` and `saldo` to `decimal` and parse with `decimal.Parse`. The opening balance has to be decimal too, or the conversion just moves the rounding earlier. So I'll call `SaldoConciliadoDecimal` on `movimentacao` instead of `SaldoConciliado`. That method lives in the movement class, not here, and I still need to confirm it returns a decimal for the same account and date cutoff as the float version. Keeping the float version in place avoids breaking its other callers.

The same query and the same float loop appear a second time in the file, in the code around the `cont` counter. It builds the same statement again, probably for printing or export. Both copies need the ORDER BY, the decimal types and the decimal opening balance. Otherwise the two outputs would disagree with each other. I'll keep the two edits identical rather than refactor the shared logic now, so the change stays small and easy to review.

Some things stay as they are: the BETWEEN on both dates, the `diaAnterior` calculation for the day before the start date, and the `contLinha == 0` / `cont == 0` rule for fetching the opening balance once. I still need to check that wherever `saldo`, `credito` and `debito` are formatted for output further down, nothing expects a float. Any explicit float casts or format strings there would need updating.

For tests, I want to pin down the following:
- An invalid start date or end date shows the warning and produces no report.
- Equal start and end dates still give a one-day statement.
- Movements inserted out of date order come out sorted, with each row's balance equal to the previous balance plus the credit or minus the debit. The documented example should hold: 1000.00, then 1200.00 after a credit of 200.00, then 1150.00 after a debit of 50.00.
- A long run of small amounts like 0.10 ends on the exact expected cent.